The clipboard dialog doesn't pass anything back to its caller. It opens non-modal, so the caller checks the OK result before the user has clicked anything, and the clipboard result (saved image file or copied-file list) is lost. Confirming with OK should return that result. Return should confirm and Escape should cancel.

Today ClipBoard_2Files_Dlg creates DlgClipboard and calls Show(). That returns at once, so the DialogResult check runs before the user has acted, and the OK branch is empty anyway. Inside the dialog, DlgClipboard_Load calls Cmd12_Clipboard.ClipBoard_2Files into a local ixneLiaResult. It uses that to decide whether the picture box (par3) or the file list (par2) is visible and what they show, then throws it away. Nothing carries the result out of the form.

I'll switch the caller to ShowDialog so it actually waits. I'll keep the result from Load in a public Res property and copy dlg.Res into ret when the result is OK. I'd rather reuse the result the dialog already computed than have the caller run ClipBoard_2Files a second time. A second run could save a new image file or see a different clipboard. To make Return confirm, I set ActiveControl to btnOK in Load. Escape cancelling probably relies on the form's CancelButton, which I still need to check. If it's missing, Escape won't cancel yet. The class summary needs updating to match. A test should check that OK hands back the same par2/par3 that the dialog displayed, and that Cancel leaves ret untouched.